When checking whether a runtime's port is free, the console ignores the host's services file. Real entries such as "name 1804/tcp", separated by tabs or several spaces, never match. A port already used by another service therefore passes the check. Such a conflict should be reported, while the runtime's own entry for its port should still be accepted.

The port check reads the services file line by line and splits each trimmed line with `Split(new char[0])`. That split breaks on every single whitespace character and keeps the empty fields, so a tab-separated or space-padded line leaves `sSep[1]` empty. Even when the fields line up, `sSep[1]` is compared for exact equality with `pstrPort + "/"`. A real field like "1804/tcp" carries the protocol, so it never matches and the conflict branch is never reached. I will split on whitespace with `RemoveEmptyEntries` and test whether the second field starts with the port followed by "/". Keeping the slash in the prefix stops "1804" from matching "18040/tcp". A trailing "#comment" field is ignored. Once the port matches, the only remaining question is whether the service name differs from `strCompName`, so the condition reduces to that name comparison.

In the console test, I will write a services file under the test host's `.host/etc` folder. It probably stands in for the host's `/etc`, but that still needs a look. The file holds two lines. The first is "other" on port 1804, tab-separated. The second is the main runtime's line, "LRUN" padded with spaces on `Port` and followed by a comment. `--VerifPort 1804` must now return 26. `--VerifPort Port` must return 0, assuming LRUN is the main runtime's component name. The existing 1803 case must still return 26.